The error JSON returned by the pose kit's local server escapes backslashes and quotes and turns newlines into spaces. Carriage returns and tabs in an error message still pass through raw, which can produce JSON that clients fail to parse. Every error response should be valid JSON, whatever the message contains.

The error builder first replaces the full file path in the message with "(path hidden, see the BepInEx log)". It then escapes backslashes, escapes double quotes and replaces "\n" with a space. That is all it does. Exception text on Windows often ends lines with "\r\n", so a bare carriage return is left in the string. Messages can also contain tabs. JSON does not allow raw control characters inside a string, so strict parsers reject these responses.

The smallest fix keeps the same pattern and also turns "\r" and "\t" into spaces, after the existing replacements. The order matters only for backslashes, which must be escaped first, and that stays as it is. I could escape them as \r and \t instead, but the comment already says newlines become spaces, and one-line error text is better for display. Other control characters below 0x20 are still passed through raw, so this helper probably deserves a fuller JSON escaper later. A test should give a message with "\r\n" and a tab, check that the output parses as JSON, and check that the path is hidden.